When Excel quits and terminates the RTD server, the server's background threads do not stop. The snapshot thread loops forever, and the update thread can keep retrying a failing notification. If Excel later starts the server again, prices stop flowing because the threads that login started are not running. I want the threads to end when the server is terminated and to resume when it is started again. The integration test should prove both.

Today `ServerTerminate` only calls `ServerDispose`. `ExecuteSnapshot` runs under `while (true)`, and the inner retry loop in `TryUpdating` spins until `UpdateNotify` succeeds. Neither thread notices termination. Each `Server` also leaves its `CellUpdateNeeded` and `SnapshotNeeded` handlers registered on static events. `ServerStart` only stores the callback, so a restarted server never gets threads back. My plan has three parts. `ServerTerminate` clears `updating` and unhooks the handlers. Both loops, including the inner retry, check `updating`. `ServerStart` calls `Init` again when `threadUpdate` exists but `updating` is false. Gating on `threadUpdate != null` keeps a first start before login from spawning threads early. `Init` sets `updating` before starting either thread, so the snapshot loop does not exit at once. The same fix goes into both server classes, and `numMessaggi` should rise by one per message. Closing the registry key on registration belongs to the same cleanup.

In this Excel test I first tighten the login check. Pressing OK on Login2 must leave the form open before Cancel. Then, after the last subscription is cleared, I take `BridaTra.Server._callback` and quit Excel on the UI thread. I assert that `threadUpdate` and `threadSnapshot` each join within 5000 ms. Next I start a new `Server` with that callback and record A1. Finally, `fixture.MoveUntil` must show A1 changing to a new `eni.Last`, which proves updates flow again after a restart.